The import parameter settings form keeps its task and data-area lookup lists in static fields, so every open instance of the form shares them. When one user loads the form, it can overwrite the lists another user is relying on. Then changing the task or data area maps the posted title to the wrong id or code. Each user's selection should resolve against lists built for their own context.

Right now tasksList and dataAreasList are static dictionaries on ImportExcelParaSettingFormModel. They are rebuilt on each first load. The Command handler for "TaskChange" and "DataAreaChange" then uses GetKey and GetCode against whatever those shared copies hold. The client posts back the option text, a title, not the id, so the lookup depends entirely on the dictionary contents. With static fields, a later load by another user replaces them. A user whose task or area set differs then gets the wrong id, or no match, when their change command arrives.

I'll make both fields instance fields. A postback command probably runs on a fresh instance that never ran the first-load path, so the fields would be null there. Each command branch therefore has to create a new dictionary and refill it by calling GetAllTasks or GetDataAreas before mapping the title. I'm rebuilding per command rather than caching in session, to keep the state simple. I still need to confirm that GetAllTasks and GetDataAreas fill those fields and depend only on the current user's context. A test should load the form as two users with different lists and check that each change command resolves to that user's own id or code.